Two test classes each keep their own helper for checking that an event from the current player reached the test server. The two behave differently: one waits for the record and the other does not, and they match the event text differently. Other test classes reach across into those classes to borrow them. I want one shared way to wait for a player's event record, used the same way by every test.

StartAndSavingTests.Recorded takes a guid and an event and only checks the records once. It looks for "id=" plus the guid and "event=" plus the event on one line, and its callers wrap it in TestGame.RunUntil. ShopAdsSocialTests.Recorded takes only the event and reads the guid from TestGame.Data itself. It does its own RunUntil and matches "event=" plus the event plus "&", with the guid anywhere on the line. ClockAndLevelTests borrows the first helper and TutorialAndMiniGameTests borrows the second, so the two test classes are coupled. Each call site also has to remember which helper already waits.

I'll move a single Recorded(string _event) onto TestServer, next to Records, since that is where the records come from. It reads the guid from TestGame.Data, waits with RunUntil, and matches "id=" plus the guid and "event=" plus the event as a prefix. I need the prefix form because "TimeChanged_" is a partial name. This loosens the shop checks: "BUY_F_diamonds_25" would now also match a longer event that starts the same way, which seems acceptable for these names. One StartAndSavingTests call passed _data.deviceInfo.guid. That is probably the same object as TestGame.Data, but it still needs a look. TestServer needs System.Linq. Both old helpers go, and every caller switches to TestServer.Recorded. The existing assertions keep checking that the events arrive, and ClockAndLevelTests' Assert.Single on Records still checks that TimeChanged_ is recorded only once.